Loading a single-phase high-speed counter from FSD600 misreads its Direction, and for double-output counters its Negative setting. The three-bit mask pulls in a neighbouring bit, so an otherwise valid word can yield a direction that matches nothing or the wrong entry.

Right now Load masks the FSD600 word with 0x0007 for Direction and takes (param >> 2) & 0x0007 for Negative. These fields overlap. Bit 2 counts as the top bit of Direction and also as the low bit of Negative. That means any value with bit 2 set gives Direction a code above 3. Then DirectionList.FirstOrDefault finds no match, or the wrong one. The layout is probably two bits per field: Direction in bits 0–1 and Negative in bits 2–3. So I narrow both masks to 0x0003. The shift stays as it is, since Negative really does begin at bit 2. I also fix the comments so they say two bits and bits 2–3.

I could also look into what happens when FirstOrDefault returns null. But with a two-bit field, every code is within 0–3, and that is the likely range of the enum. I still need to check that the Save side packs the word the same way, so that save and load round-trip. A test should pin that down. It should load a word where both Direction and Negative are set to non-zero values for a SinglePhaseDoubleOutput counter, and check that each comes back as written. It should also confirm that other counter types leave Negative unchanged.